After the last payroll is deleted, the payroll list still shows the rows that were on screen before, as if nothing was removed. The grid should clear and show an empty list whenever the stored procedure returns no payrolls, so users see the true state.

Right now the grid is loaded from the dataset returned by SP_GETALL_PAY_PAYROLLS, called with the session's user id, but it is only rebound when ds.Tables[0].Rows.Count is greater than zero. When the table comes back empty, the DataSource and DataBind calls are skipped, and the grid keeps whatever it rendered earlier, probably from view state. That is why deleting the last payroll leaves stale rows visible. The comment above the check even states this behaviour.

The fix is to bind the empty table as well. I am keeping the row-count check and adding an else branch that binds ds.Tables[0] in the same way. That leaves room for the empty case to differ later, for example with a message. I also update the comment to describe the new behaviour. A test should delete the only remaining payroll and confirm the grid renders no data rows. It should also confirm that a non-empty result still binds normally.